On the e-commerce invoices list, searching or changing the status filter while an earlier page request is still in flight can leave the grid with stale or mixed rows. The late response from the old query gets appended to the freshly reset list. After a reset, only results for the current search and filter should appear.

Today both reset paths in this component do the same thing. One is the filter handler, which also calls StateHasChanged; the other is the search handler. Each sets Params.PageNumber to 1, replaces InvoicesViewModels with an empty list, and awaits GetInvoicerecord. GetNextSet increments the page and calls the same method. GetInvoicerecord awaits eComInvoicesService.GetAllInvoices and then unconditionally concatenates the returned page onto InvoicesViewModels. If a scroll fetch or an earlier search is still awaiting when the user resets, its result lands after the reset and gets concatenated onto the new list. The grid then shows old-query rows, possibly ahead of or mixed with the new page-1 rows.

Cancelling the HTTP call would need token plumbing through the service. I'll use a private version counter instead. GetInvoicerecord captures the counter before awaiting and drops the response if it changed. Only the reset paths bump it; GetNextSet does not, so ordinary paging still appends. Because the check happens before any state assignment, a stale response changes nothing here. The same race exists in the other infinite-scroll lists, so they need the same guard. A test should hold a fetch open, trigger a search, then release both, and assert that only the new query's rows remain.